The trend report cannot be driven from the analysis screens that build the other report option strings. Today it expects its options split by commas, a dataset type spelled as a word such as "Company" or "ProductGroupMember", and the literal text "Include" for the inclusive option. The screens, and the overview and comparison reports, each speak a different dialect. The trend report should accept the same shared delimiter and entity and measure tokens that callers now produce, for both its data and its title. It should also read the monthly figure from the column the monthly-actuals lookups return, so the trend opens with real values and not an error.

Right now the trend generator splits ReportOptions on a hard-coded ",". Both ReportBuildDataSet and the title builder read the same five fields. Field 1 picks the lookup by comparing against "Company", "Product", "CompanyGroupMember" and "ProductGroupMember". Field 3 turns v_OtherIncluded on only for the exact text "Include". Field 4 goes through Convert.ToInt32 as the object id, and field 5 is the month width shown in the title. Each DETAIL row takes FIGURE from a column named "ACTUAL_FIGURE" in the table the CubeDealItemUserManager lookups return.

The trouble is that every generator invented its own format. The comparison report splits on "|" with "^" between members. The overview report splits on ";" with single letters like "F" and "N". The screen that builds strings uses "$" and upper-case words such as COMPANY and SALES. A caller writing the shared format hands the trend builder one unsplit blob, so field 1 matches none of the four types, dtResult stays unassigned, and field 4 is empty, which makes Convert.ToInt32 fail. I want all of these to agree on one vocabulary.

I could just swap "," for "$" here and keep the word spellings, but that only moves the disagreement. The other generators are moving to Constants.FIELDDELIMITDEFAULT and the named tokens. So I'll use Constants.FIELDDELIMITDEFAULT for splitting and match field 1 against Constants.COMPANY, PRODUCT, COMPANYGROUP and PRODUCTGROUP. Field 3 gets checked against Constants.SALES, since that is the token callers put in the measure slot. The inclusive flag and the " Inclusive trend" suffix then follow that value. The comparison stays exact and case-sensitive, so any other field 3 value, including an empty one, still leaves the option off. I'll reword the comment above that check to match.

The two builders must change together, as the existing comment warns, or the title and the data would disagree about the same string. I'll make the same substitutions in both, in the same order of checks. I'll also drop "comma-separated" from the file header, because the delimiter is no longer fixed in this file. A non-numeric field 4 still throws on the first pass before any rows are added, and field 5 still goes into the title verbatim.

The figure column is separate but blocks the same report from opening. The copy loop reads "ACTUAL_FIGURE", but the monthly-actuals lookups probably return their value as "MonthTotal". I still need to confirm that in all four of the _Company, _Product, _CompanyGroupMember and _ProductGroupMember methods, or a missing column will throw for one type while the rest work. Callers that open the trend report also need a look, so that each builds its string with the shared delimiter and tokens rather than commas and words.

A test should build an options string from the shared tokens for each of the four types and check a few things. The right lookup should run, DETAIL should get rows whose FIGURE comes from MonthTotal, and MONTH should carry the unshifted "MMM-yy to MMM-yy" label. The title should use Name for products and group members, Display for companies, include the "months wide)" text, and get " Inclusive trend" exactly when field 3 is SALES. Another case should pin that a comma-joined string no longer matches any type.